Garden.cs needs to read and adjust the player's money, but the GardenPlayer wrapper offers no way to reach that native field. Today only its methods are bound, so any garden code that wants the player's money can't get at it. Expose the player's money as a normal readable and writable float value.

GardenPlayer's static constructor currently resolves only method pointers, such as ExitWater, InputUpdate and the constructor, through IL2CPP.GetIl2CppMethodByToken. It resolves no field pointers, so managed code cannot see the native money value. The garden feature in Garden.cs needs it, along with similar field access being added on GardenCard, GardenPlantData, EquipmentData, Ground and Save. I'll follow the same pattern for consistency. The static constructor will resolve a NativeFieldInfoPtr_money by name with IL2CPP.GetIl2CppField. A float money property will then read and write through il2cpp_field_get_offset, added to the object pointer from Il2CppObjectBaseToPtrNotNull.

Because money is a value type, a raw pointer write is enough, and no GC write barrier is needed. Reference fields like GardenCard.data do need one. Looking the field up by name instead of by token matches the other Garden.cs additions. The native field is probably a float, but that still needs confirming, because a wrong type would corrupt memory without any error. A test should check that setting money and reading it back gives the same value, and that the value matches what the game shows.